The IO lookup helpers hand back their lists through ref parameters. Every mapper has to declare its variable as null and pass it in, and nothing tells the compiler the callee assigns it. The signatures should state plainly that these values are outputs only.

Right now the mapper declares personContactDetailLookupData, passes it by ref as null to GetPersonContactDetailLookupData, and then reads CountryList from it straight away. The comment admits we are counting on the call to fill it. The same pattern shows up in other mappers: GetBankAccountTypes, GetBenefitCodes, GetExistingInsuranceTypeList, GetFinancialUnderwriting, GetAgeNextBirthday and more. None of these callers appears to use the incoming value. Switching to out turns the implicit rule into a compiler-checked one: the IO method has to assign the value on every path.

Because the IO signatures change, every call site has to switch from ref to out in the same step, or the build breaks. That includes the ones in files I haven't opened yet, and the comments that say "by ref" need updating as well. I still need to check inside IO for any method that reads the parameter before assigning it, since out won't allow that. I also need to check what each one assigns when a lookup fails. If a method now sets null on an error path, code like personContactDetailLookupData.CountryList could throw. A test should run a failing lookup and confirm the mapper still collects the error messages.